The trainer board service no longer builds. The attendance loader in the database layer now names its tuple fields differently, and the weekly exercise plan type is no longer unambiguous after the namespace cleanup. Until this file compiles again, neither the app nor the new test project can be built or run. I want the service to compile against the current data layer and interface again. The behaviour must not change: the present member ids, the prefilled ratings and the weekly plan with its week number should come back exactly as before.

The service reads attendance through `DatenbankService.AnwesenheitLaden` in three places: `AnwesendeIdsFuerDatum`, the ratings prefill, and today's attendance. It accesses the tuple fields as `MitgliedId`, `Form`, `Techniken` and `Anwendung`. The loader's signature now declares `mitgliedId`, `name`, `grad`, `uhrzeit`, `id`, `bewertungForm`, `bewertungTechniken` and `bewertungAnwendung`. None of the old names resolve any more. I switch to the declared names rather than deconstructing by position, because the names say what is meant.

One thing I want to check is the loader's SELECT order. The declared order shows a `mitgliedId` first and a separate `id` fifth. That split is confusing, so I need to confirm that the first column really is the member id before the ids go out to the UI. The three ratings must also keep their order (form, techniques, application) when they are passed into `BewertungKurz`.

`VorgabeUebung` is now probably ambiguous, because `SifuOrga.Services` is being folded into `SifuOrga` and `BlazorUI` has its own type with that name. I qualify it as `BlazorUI.VorgabeUebung` in the return type, the list and the constructor call. I don't add another using, since that would leave the ambiguity in place.

The return tuple of `VorgabeLaden` has to carry the element names `voegeId` and `items`. C# rejects an implementation whose tuple element names differ from the interface, so these probably match `ITrainerboardDienst`. The name `voegeId` is unclear. The value stays the current ISO week number, and on error the method still returns the week and the rows read so far.

A test should pin down three things. `AnwesendeIdsFuerDatum` should return member ids for a seeded date. The ratings prefill should map form, techniques and application to the right slots. The first element of `VorgabeLaden` should equal `ISOWeek.GetWeekOfYear(DateTime.Today)`.